When a grid has several multiline vertical radio-button columns, the row height follows whichever such column comes last, so a taller column earlier in the grid gets clipped. The row should fit the tallest of them. Measuring that height also leaks drawing resources on every call, and that should stop.

The loop over column models only counts columns whose Type is VerticalRadiobutton and that are Multiline. It overwrites verticalRadioButtonRowHeight with each one's GetVerticalRadioButtonHeight, so the last match wins. The fix is to keep the running maximum with Math.Max instead of assigning. That only works if the variable starts at a sensible floor, probably zero, so I still need to check its initial value. Non-multiline vertical radio columns should still be ignored, and a grid with a single matching column should get the same height as before.

GetVerticalRadioButtonHeight measures the label text and multiplies that height by Items.Length + 1. To do this it uses a bitmap and a graphics object that it never releases. I'll dispose both once the height is computed, after checking that neither is shared or cached anywhere. This fits the wider cleanup of brushes, pens and string formats in the other widgets. A test should use a taller multiline column followed by a shorter one and check that the row takes the taller height.